The maximum value reported for a section or thickness is the wrong one. Anything thicker than 0.04 gets the plain stored maximum, and 0.04 or thinner gets the thick-section maximum. It should be the other way round, so that thick sections get the thick maximum. This matters because downstream results built on the maximum are wrong as they stand.

Both GetMaximum overloads, the one taking a Section and the one taking a raw thickeness value, return _Maximum.Value when the value is above 0.04 and GetThickMaximum() otherwise. The comments even call this "inverted" compared with GetResistance, as if it were deliberate. But the name GetThickMaximum says it belongs to thick sections, so giving it to thin ones is the bug. The fix is to swap the two branches in both overloads and keep the strict > 0.04 test. Exactly 0.04 therefore still counts as thin and keeps _Maximum.Value. I'll rewrite the comments so they no longer describe the inversion as intended.

Both overloads must change together or they will disagree for the same thickness. Callers that learned to rely on the old inverted output probably need a look, for example any that swapped their inputs to compensate. A test should cover a value above 0.04 (expect GetThickMaximum), exactly 0.04, and a value below it (expect _Maximum.Value), through both overloads.